Customer-group checks compare RunTimeInformation.CustGroupFlag to a name string, such as "VW", after calling ToString(). Because the match is on text, a typo or a rename silently turns a branch off and the compiler cannot catch it. The checks should compare against the CustGroup enum directly. Groups that behave correctly today, such as VW's QIS-number copy and the claim-number double-click checks, should keep the same behaviour.

In this form, the VW test happens in two places. One is where selectRow["vqisno"] is copied into txtVQISNO. The other is in qsVCLMNo_UserBeforeDoubleClick, which warns with 30696 when the group is not VW and no maintenance branch is set, and with 30008 when the group is VW and no dealer is set. Both read CustGroupFlag.ToString() and compare it with "VW". I want to compare the enum value directly, CustGroupFlag == CustGroup.VW. That way a misspelled or missing member becomes a compile error rather than a branch that never runs. Elsewhere a name with no member had been left behind as a dead string comparison, and another check was written against CustGroup.Unknown although its comment names ELVABEX, so this is worth doing everywhere.

Some other call sites cast both sides to int. Here a plain enum equality is enough, as long as CustGroup resolves in this namespace, which I still need to confirm. For VW, behaviour should stay the same. A test should fix the flag to VW and to a non-VW group, then check that the QIS copy happens and that each of the two warnings fires under its own condition.